Pairing a phone with the desktop goes through several steps: the desktop starts a session, the phone reveals its key through the relay, and the user types the six-digit code shown on both screens. Nothing today proves end to end that a phone gets linked only when the typed code matches, or that a wrong code ends the session without adding a device. The app's service setup also looks like it is missing some pairing pieces. I want the pairing workflow to run in the app, and tests that pin down the code check and the ten-minute session lifetime.

MobileSyncWorkflow drives pairing: StartPairingAsync opens a session and hands back a view with a PairingId and DeviceId, PollPairingRevealAsync fetches the phone's reveal from the relay and reports SasReady, and ConfirmSasAsync takes the code the user typed and returns whether the session paired or burned. The test class has only a MemoryKeyStore fake for device signing keys. No test runs this sequence through the real RelayClient, so the rule that matters most here is unchecked: a wrong code must burn the session and leave Devices empty, and only a matching code links the phone.

I could mock RelayClient, but then the test would only check my own idea of what the workflow sends. I would rather keep the real RelayClient and give its HttpClient an in-memory HttpMessageHandler that acts as a small relay. PUT and POST store the body under the request path. GET returns the stored body, or 404 if nothing is there. Any path ending in /register returns a registration built from path segments 5 and 7, which are the household and device ids, plus a token made from the device id. The phone side stays real: the test stores a reveal at the reveal path for the pairing, holding a fresh P-256 ECDH public key and 16 random bytes. The desktop then derives a real SAS, and the test reads it back from the session's PairingResult.

The workflow needs several more collaborators. The vault key store fake is a dictionary. The activation context always returns the same snapshot for household hh_1. The feature gate uses real options with Enabled set and a relay base URL. DataProtector.SimulateNoBackendForTests means the file-backed pieces (device registry, origin authority store, revocation journal, snapshot tracker, trust reset service) can run inside a temp folder without an OS protection backend.

On edge cases: the wrong code has to differ from the real SAS, so the test picks "000000" unless that happens to be the SAS, in which case it picks "111111". After the burn, a second session must start and pair cleanly, which shows a burned session does not block the next attempt. On success I check three things: exactly one device exists, its RelayActivationPending is false, and the relay received that device's wrap at its wrap path. Together these show the phone was activated on the relay and not only recorded locally.

Two other changes go with this. Program does not register MobilePairingSessionStore, MobileRevocationCommitJournal, MobileSnapshotStatusTracker or MobileSyncLocalTrustResetService. The workflow takes all four, so it probably cannot be resolved in the app until they are registered over the home data folder, with the reset service given the mutation gate and session store. Second, MobileVaultKeyRecord and MobileVaultKeyRotation sit inside the protected vault key store's file. Other code now uses them directly (the in-memory store fake, pairing sessions), so they move into their own file and the protected store is left as just its class.

A separate session test fixes the lifetime with an injected clock. At exactly ten minutes, Get still returns the same session and ActiveViews lists it. ClaimSasConfirmation throws at that point, probably because no reveal has arrived yet. One second later, Get returns null and the session's Stage is Burned.